In the gift notification panel, the local variables that hold the label text have misleading names. The earned branch calls its message label agreeText. The earn branch stores its message label in cupsText, a name the earned branch also uses for the amount label. Rename them so each name says what the label is, with no change in behaviour.

The earned branch looks up "AmountText" and "Text" under stateEarnedTransform. It puts the amount label in cupsText and the message label in agreeText. agreeText is probably a name left over from some other dialog. The else branch looks up "Text" under stateEarnTransform and stores that label in cupsText, even though it shows the "notification_earn_gift" string and no cup count. So the same name means the amount in one branch and the message in the other, which misleads anyone reading this code. I'll name the message label messageText in both branches and keep cupsText only for the amount. That matches the messageText naming I'm using in the free-gift delay notification.

Each branch declares its variables in its own block, so reusing messageText in both causes no clash. This is a rename of locals only. The lookups, the formatted strings and the SetActive toggling stay exactly as they are. The sibling notification and tutorial scripts get the same kind of renaming. A quick manual check that both states still show the right text is enough; a new test would have nothing to pin down.